SubcribeFCM keeps a local fcmToken variable that is set inside the subscription but never read afterwards. The dead variable suggests the token is used later, which confuses readers. Tidy the method so it holds only what it needs, with no change in behaviour.

SubcribeFCM reads the "FCM_TOKEN" object from BlobCache.UserAccount. A KeyNotFoundException becomes a null value, nulls are filtered out by Where, and in the Subscribe callback the token goes to App.userManager.RegisterFCMPushNotification with this.ID. Before that call, the callback copies obj into the local fcmToken. Nothing reads fcmToken after that. The method returns nothing and reads nothing after Subscribe is set up, so the variable could never carry the token out of the method anyway. Its only effect is to be captured by the closure.

I am deleting the declaration and the assignment and leaving the observable chain as it is. The existing comment already says RegisterFCMPushNotification is not awaited. Awaiting it, or surfacing errors, would be a different change, and I'm not making it here. Behaviour should stay the same. A quick check that a stored token still triggers one registration, and a missing key triggers none, is enough to confirm that.